In the beat-combat jump, attack animations numbered 10 and above never play. A random or specific attack index of 10 asks for a clip named "BeatCombatAttack010", which does not exist. Every attack from 01 to 10 should resolve to its real clip name.

Today `Jump` builds the attack clip name by appending the number to a literal "BeatCombatAttack0". The random branch picks from `Random.Range(0, 10) + 1`, which gives 1 through 10. So whenever it rolls 10, the name becomes "BeatCombatAttack010" and `Anim.Play` gets a clip that probably isn't in the controller. The `specific > 0` branch has the same flaw for any index of 10 or more. The hardcoded leading zero only works for single digits.

I'll drop the literal zero and format the number with `ToString("00")`. That pads single digits and leaves two-digit values alone, so 1 gives "01" and 10 gives "10". This is simpler than branching on the digit count. A value of 0 still falls through to the jump clip, as before. A test should check that indices 1, 9 and 10 map to "BeatCombatAttack01", "09" and "10". It should also confirm that the animator actually has clips up to 10.